In the dialog that creates a service, pressing F10 closes the form, even though the form shows F10 next to "Utwórz usługę". An admin who presses that key loses the dialog and gets no service. F10 should create the service, exactly as the button does.

Today ProcessCmdKey handles F10 by calling this.Close() and returning true. That contradicts the key hint shown beside the create action. The fix is to call UtworzUsluge() from the F10 branch, so the keyboard runs the same path as the button. That path reads the connection file from txtSciezkaPlikuPolaczen.Text and calls ObslugaUslug.UtworzUsluge. When the returned state is null, the service is not started and DialogResult stays as it is, so the dialog probably remains open. I'll add a short comment tying F10 to the label. I'll also drop the API.DataContracts qualifier on ServiceState, assuming the file already has a using for it; that needs a look.

A test should use a fake ISupportServices that records its calls and returns null. Pressing F10 through ProcessCmdKey should give exactly one create call, with the free name, the exe, the display name and the connection file path. The form should still be visible afterwards.